In the memo popup, the list of public memos never fills in after the memo service finishes loading it. The result arrives, but nothing in the popup is listening for it, so the list stays empty or out of date. The popup should show the public memo list as soon as the service returns it.

Today the popup view subscribes only to `RequestCompleted` and `RegistCompleted` on `_crmMemoService`. It already hooks `SelectionPropertyChanged` on `MemoPopupViewModel` and `SearchEvent` on the search view model there. The service also raises `RequestListCompleted` when a list request returns, and nobody handles it. The memo view model in `_memoviewmodel` has `RequestPublicListCompleted`, which probably fills the list, but it is never wired up. The fix is to subscribe that handler to `RequestListCompleted` in the same try block as the other subscriptions. I could write a view-level wrapper instead, but the view model already has a handler with the right shape, so a direct subscription is simpler.

While in this file I'll drop the `AddressSearch` using, which looks unused. I'll also add a `Memo` alias to `CALSAFEN.Client.Libs.Models.Memo`, because `ViewModels.Memo` is already imported and `Memo` would otherwise be ambiguous. Two things still need a look: `_memoviewmodel` must be set before this point, and the handler probably should be unsubscribed wherever the others are. A test should check that raising `RequestListCompleted` fills the popup's public list once, and not twice when the view is reopened.